The upgrade panel logic still identifies the gold currency and the house building type with bare integer literals (1) when it grants upgrade rewards and picks tutorial guide targets. Readers cannot tell what these numbers mean, and a renumbering would break them without warning. We want these call sites to use the project's named currency and building-type identifiers, with behavior kept the same, matching the cleanup happening elsewhere in the codebase.

Right now, after an upgrade, UIUpgradeLogic calls EventAddCurrencyData.addCurrency(1, upData.addgold). In the two tutorial branches it calls buildManager.getModelOfType(1). One branch is for step "1_2" when closing, and it takes the first model's bubble. The other walks every model and points the guide at the last level-0 one it finds. All three 1s are magic numbers. One means gold and the other two mean house. Nearby comments already say "house of type 1", which shows the reader has to decode the number by hand. Other logic classes are moving to CurrencySystemUtils.CURRENCY_TYPE_GOLD and EBuildType.House/Factory/CityServer, so I'll use the same constants here.

This is a pure rename. The constants should resolve to the same values, and I should confirm that CURRENCY_TYPE_GOLD is 1 and EBuildType.House is 1. If they don't, the rewards and the guide targeting change without notice. Probably getModelOfType still takes an int, or EBuildType converts to one, so the call compiles either way. A test should check that an upgrade still credits addgold to gold. It should also check that the guide still finds the same house models, including the case where no house exists and guideSprite stays null.